The high-dynamic-range merge primitive is meant to fuse an exposure series, one exposure per slice of its input, into a single radiance image. It does not yet carry out that merge, so the operation built on it cannot be used. It should remove the configured bias and skip saturated readings. It should scale each exposure to a common brightness using the given exposure times and factors, and blend the exposures so that well-exposed readings count most. Pixels that are saturated in every exposure still need a value. The result must fit the output pixel type.

The primitive already holds its settings: exposureTimes, exposureFactors, cameraRangeLimit, biasMode, inputBias and outputBias. Per the field comment, the defaults are InputTag bias mode and an input and output bias of 32. What is missing is an Execute that turns these settings into a merged image. I lock Input and Output with ImageDataLock for the whole run. The saturation limit is cameraRangeLimit percent of the input range, which is 255 for Gray8 and 65535 otherwise. The reader handles non-Gray8 input as 16-bit, so Gray8 and Gray16 are the input types this supports.

For each slice, the exposure is time times factor. A missing, short or non-positive entry counts as 1, so partial arrays still work. Every slice is scaled up to the longest exposure, which keeps the radiance in the units of the brightest frame. I also record the slice with the shortest exposure, because it is the least likely to clip. A pixel saturated everywhere gets that slice's bias-corrected, scaled value, not zero. Zero would leave black holes exactly where the scene is brightest.

I considered taking, per pixel, the longest exposure that is not saturated. That is simple, but it throws away data and leaves seams where the choice switches. A log-domain average is another option, but it does not fit the linear output the other settings assume. So I use a weighted linear mean instead. The weight is a hat function: the smaller of (value − bias) and (limit − value), floored at zero, plus 1e-3. The small floor keeps dark but valid readings from dropping out completely. Values at or above the limit are skipped outright. Reading whole planes into double arrays first costs memory. However, InputMinimum needs the global minimum over all slices before any pixel can be corrected, so this is the straightforward order.

For bias, ZeroValue gives 0 and InputMinimum gives the smallest value in the stack. InputTag and BiasImage both fall back to inputBias. That means whatever wraps this primitive has to resolve the tag or bias image and hand its value in as InputBias. I still need to check that the calling operation does so, because otherwise those modes quietly use the default. Negative radiance is clamped to zero before outputBias is added. Integer outputs are rounded and capped at their maximum, and float outputs are written directly. The same plane goes to every slice of Output.

Width and height come from Input, and there is no border handling. So Output probably has to match Input's plane size, and I should check how the operation allocates it. An empty stack gives depth zero. In that case no planes are read, the InputMinimum search falls back to 0, and reading the exposure of the shortest slice from the empty exposures array then throws an IndexOutOfRangeException.

Tests should cover several cases. Two identical slices with equal exposure should come back as the input minus bias plus outputBias. A pixel saturated in one slice should take the value from the other slice, scaled by the exposure ratio. A pixel saturated in all slices should show the shortest-exposure fallback. Each bias mode should subtract the right amount, and missing exposure arrays should behave as exposure 1. Gray8 output should be capped at 255, with no negative results.